The legend-box drawing code for palette and intensity scales is full of casts that do nothing: (float) around values that are already float, (object) in front of type and null checks, typed nulls passed as arguments, and (int) around the title offset. The same clutter appears in the neighbouring bar, line-series and palette-scale drawing code. It makes these layout routines hard to read and hides the few places where a real conversion, such as truncation to whole pixels, is intended. Please remove the redundant casts without changing where titles, scales or labels end up on screen.

In the title layout for both the vertical and horizontal scale legends, titleX and titleY are built from left, top, lineOffset * lineHeight and titleOffset.X or titleOffset.Y. Each offset component is wrapped in (int), and the same expressions are repeated inline in the PointFloat passed to each BatchTextDrawItem. The final RectangleRD stored in m_rectLegendBoxTitleText for SeriesBaseXY, SeriesBase3D and the polar series then casts titleX, titleY, titleWidth and titleHeight to float. GetSurfaceScaleLegend tests legend with (object)legend is LegendBox3D, LegendBoxXY and LegendBoxPolar. The step count check writes (object)palette.m_listSteps != null.

None of this does anything except the (int) on titleOffset. RectangleRD takes floats, and titleX and titleY can only feed it without a cast if they are float or convert to float implicitly. titleWidth and titleHeight are built by adding ints, so they convert as well. I need to check titleOffset's type before removing (int). If its components are whole numbers, the truncation changes nothing and the title stays where it is. If they can be fractional, removing it moves titles and the stored title rectangle by a sub-pixel amount. Because the same offset feeds both the draw position and the stored rectangle, they stay consistent either way. The "is" operator cannot be overloaded, so dropping (object) before it is a pure simplification. I leave the ((object)legend as X) forms inside those branches alone for now. They are harmless, and rewriting them to pattern matching is a separate change.

The (object)x != null pattern needs more care. It forces a reference comparison and bypasses any user-defined equality operator. Before removing it from palette.m_listSteps, freeformSeries, m_renderOptions and m_renderOptions.m_renderOptionsViewXY, I check that none of those types overloads == or !=. They look like a list and ordinary option and series classes, so probably none do, but that is the one place where a cast removal could quietly change semantics.

The same clean-up runs through the neighbouring drawing files. The palette-scale code drops (float) around position.X and position.Y, left, top, labelOffset and borderOffset, and writes new Fill(null) instead of new Fill((IChartNode)null). The line-series code drops (object) from its type and null tests. The bar-series code uses a plain null default for the tasqq range parameter and for the RenderPrimitive locals. The Fill constructor change only compiles if there is no other single-argument reference-type overload that makes null ambiguous, so I rely on the build to confirm that. In the palette code, the explicit (int)textX and (int)textY truncation for the label rectangle is a deliberate whole-pixel step, as its comment says, so I keep it. The (float)position.Y inside textY stays too. I also keep (float)lineWidth and the (float)points.Length division, where the conversion matters.

The reason to do this by hand, not by a blanket rewrite, is that the code mixes real conversions with noise. Keeping only the meaningful ones makes the truncation points visible. An automated "remove all casts" pass would risk removing the whole-pixel snapping or the reference-equality semantics.

For tests, I want the stored m_rectLegendBoxTitleText to match its previous values for each series family in both title positions. That should hold both with integral title offsets and, after confirming titleOffset's type, with whatever values it can carry. The label and separator rectangles of the horizontal palette scale should also be unchanged, and the legend lookup should still return the right scale object for 3D, XY and polar legend boxes.